When the in-game menu comes up, it does not show the room's code. The boot setup does not wire up the view that displays it, so players cannot see which room they are in. They need that to share the room or to match it against what the server reports.

The PrefabViews table maps a prefab's GameObject field name or behaviour name to the views that prefab holds. Today it covers the settings panel's tabs, the omni menu's tray and nav buttons, the armory's three loadout slots and the Spinner under OtherMenuSystem. Nothing is listed for InGameMenuView, so its RoomCodeView is never brought in. Adding an InGameMenuView entry with a single RoomCodeView fits the existing pattern. It is a behaviour-keyed entry like OmniMenu, so I don't need separate plumbing. I also extend the doc comment so it keeps listing what each prefab holds. The server side now logs the room ID of each connected client whose room is a ZalbenexRoom, which probably gives players something to compare against.

I still need to check how this table is consumed. The lookup must resolve InGameMenuView by behaviour name, and RoomCodeView must actually exist on that prefab, because a missing view may fail quietly or throw. A test should confirm that loading InGameMenuView yields exactly one RoomCodeView and that the existing entries resolve as before.